The "get stronger" panel has no coverage of how tips are sorted into tabs. Opening it from the main menu should list each tab's own tips. Switching tabs should replace the list. A tab whose tips are all still locked at the player's level should not appear. A regression test should pin this down.

The only change is a new test in an existing class in the Game.Tests namespace. It follows the same pattern as the seven-day test: it opens a GameSession with a named save, "act_strong", and drives the UI through NGUIHost. It clicks StrongerBtn under Pad_MainGUI/Menu, then runs until the default list shows a StrongerItem clone labelled "强化装备". After that it clicks the Tabs/GetExp tab and waits two frames. On the new screen, "日常任务" and "试炼副本" should be present and "强化装备" should be gone, which shows the list is rebuilt per tab rather than added to.

For hidden tabs, I assert that NGUIHost.Click on Tabs/GetInte returns false. I take that to mean the node is absent or inactive, because its only tips need level 30 and the session starts at level 1. I still need to check that the "act_strong" save really puts the player at level 1, and that the tip data puts those labels on those tabs.